The vendor change-password page shows an unhandled error when it is opened with an expired or incomplete session, for example when the vendor key is gone. It should fall back to the page's normal error handling, as it already does when the login keys are missing.

In Page_Load, the session_flow check and the ClearToPage call run before the try block. So does the assignment that sets session_flow to "plan_vender_changepassword". Only the reads of USNAME, LEVELS and TYPES are guarded. ClearToPage probably reads Session["VENDER"] and throws if it is missing; a sibling page says so in a comment. When the session has lapsed, that exception escapes Page_Load and never reaches the catch, which probably handles the failure by sending the user back to login. I still need to check what that catch does.

I can wrap ClearToPage in its own guard, but the simpler fix is to move the flow check, the reset and the session_flow assignment to the top of the existing try. Then a broken session takes the same path as a missing USNAME. The btnUpdate confirm attribute does not touch the session, so it stays outside. The sibling pages also run the flow check and ClearToPage before the try, and need the same move. A test should load the page with no VENDER in session and a foreign session_flow, and expect the catch path rather than an unhandled exception.